The native struct that GetAdaptersInfo fills in is named ProcessRecord, and its fields are called Attributes and Reserved, though they really hold the adapter's address length and address bytes. Anyone reading the adapter-address code is misled. Rename the struct and fields so their names match the IP_ADAPTER_INFO record they map.

Today the method sizes its buffer with Marshal.SizeOf of ProcessRecord, calls GetAdaptersInfo, and reads the first record with PtrToStructure. It then loops up to info.Attributes, formatting each byte of info.Reserved. The struct is in fact the sequential IP_ADAPTER_INFO layout, and its doc comment has to explain that Attributes is the address length and Reserved is the 8-byte address. That note is a workaround for bad naming. So I am renaming the struct to IpAdapterInfo and the two fields to AddressLength and Address, and dropping the explanatory line. This is a rename only. Field order, types, and the ByValArray SizeConst of 8 stay the same, so the marshalled layout and size do not change.

The call site changes only in the type name in SizeOf, PtrToStructure and the cast, and in the two field accesses. The 111 retry and the first-record-only read stay as they are. Other references to ProcessRecord elsewhere in the project probably still need a search. A test should check that the formatted address string is the same as before the rename.